In the Varshaphala horoscope code, the local variable names in the house-index helper and the three Tripataka planet-position helpers are misleading. The sign-difference helper calls its value "div", as if it were a division. The Tripataka helpers call the year's position in the 4- or 6-year cycle "sign", even though it is a step count that gets added to or subtracted from the natal sign. Readers checking these routines against the classical rules get confused. The names should say what each value means, and behaviour must stay exactly the same.

GetHouseIndex subtracts ascSign from plSign and adds 12 when the result is negative, which gives a zero-based house offset. The local holding that difference is called div, which suggests division and not a signed distance between signs. The three Tripataka helpers follow one pattern. GetTripatakaPlSunAadi uses _vYear % 4 passed through Functions.Expunger with 4. GetTripatakaPlMars and GetTripatakaPlRahuKetu use _vYear % 6 with 6. Each result goes into a variable named sign and is then combined with the natal sign from APer.BaseAstro.Planets.Sign and wrapped by Expunger12. The natal sign is added to it for Sun-group planets and Mars and subtracted from it for Rahu and Ketu. The doc comments already call it "the year's position in" the cycle. Naming it sign next to plSign makes it look like a second zodiac sign, so the subtraction in the Rahu/Ketu case is hard to follow.

I will rename only the locals: div becomes offset, and sign becomes cycleStep in all three helpers. The two names match what the comments describe. I am not extracting a shared helper for the repeated "Expunger then Expunger12" pattern, even though the duplication invites it. That would change structure, and this pass is meant to be purely about readability. The arithmetic, method signatures and return values stay the same, and the odd whitespace before the final return is left alone. These are method locals, so no other code needs to change.

No new test is strictly needed, because nothing in the behaviour changes. If tests exist, they should fix GetHouseIndex at its wrap boundary, where plSign is less than ascSign. They should also fix each Tripataka helper for every year in its cycle, so the outputs before and after the rename can be compared.